The billing profile modal hardcodes 80 as the maxlength on its first-name and last-name inputs. That number can drift from the length the billing name actually accepts. The inputs should take their limit from the one place that defines the billing name's maximum length, so the form and validation always agree.

Today BillingProfileModal renders two text inputs, one with autocomplete "given-name" and one with "family-name". Both set maxlength to the literal 80. Nothing ties that literal to the rule that decides how long a billing name may be. If the rule changes, the browser keeps capping at 80. Users are then either cut short or allowed to type input the server rejects. I want both inputs to read BillingName.MaxLength, so the number lives in one place. I also need to check that BillingName really exposes that constant, and that it means the per-field limit rather than the combined name length.

Everything else on the inputs stays as it is: class, type, autocomplete, spellcheck, disabled tied to busy, and the sequence numbers. The same cleanup of magic numbers is happening in other components. A test should render the modal and assert that both inputs carry maxlength equal to BillingName.MaxLength.